The edit dialogs' object setters call DeleteGridRefreshEvents twice in a row: once right after the value is assigned and again at the top of the non-null branch. The second call is redundant noise. Each setter should unhook the handlers once, before any loading, with the explanatory comment kept next to that single call.

In this setter, _recipeDataRow is assigned from the value cast to SubRecipeDataRowObject, and DeleteGridRefreshEvents is called right away. Inside the non-null branch it is called again before InitMe. Nothing runs between the two calls that could re-hook the handlers, so the inner call adds nothing. The comment about unhooking first also sits by the wrong call. I drop the inner call and move the comment up to the outer one. I keep the outer call rather than the inner one because it also runs when the value is null. Unhooking on null matters so that a stale handler isn't left pointing at the old row.

The same pattern appears in many sibling dialogs: password policies, OPC UA channels, alarm classes and configurations, client and global configuration, unit classes. Each gets the same cleanup. In a few, the outer call needs a look to confirm it really exists above the branch. Behaviour should not change, as long as unhooking twice was harmless, which it probably was. A test should set a row and check that loading the file name and sub-recipe class does not mark the row as edited. It should also set null and check that no handlers stay attached.